The async arena screen's test does not check the hero's cultivation realm. The form has a mineCultivateLevel label, but nothing verifies that it turns the hero's cultivation level into a realm (for example "Cultivation 2"). A regression there would go unnoticed. The arena test should pin down this display. The hero's state should be restored afterwards so that other tests are not affected.

Right now the ArenaTests constructor enters the world, opens the arena through the main menu, and feeds the instance-enter and arena-info packets. The opening test only asserts the CMSG_GET_ASYNC_INFO request, the score, the remaining attempts and the opponent rows. The hero's cultivation level is never set, so whatever the mineCultivateLevel label shows depends on leftover state. I want a deterministic value. The cultivation level is self value 27, so the constructor sets it to 15. By the playercultivaterealm table that is probably realm 2, given that the guild boss test reads levels 11–20 as realm 2. The test can then expect "AsyncArenaForm/mineCultivateLevel: Cultivation 2".

Choosing 15 instead of a boundary like 11 or 20 keeps the check about the mapping itself, not off-by-one edges. Self value 27 is shared hero state, so Dispose resets it to 0 before CloseAll. That keeps later test classes from seeing a hero with cultivation. Alongside this, the guild boss defeat test gets a similar check: Ann's entry carries level 12 and the test asserts lbl_belieflevel shows "Cultivation 2", so both screens exercise the same realm lookup.